The orbit camera only turns when the player holds the right mouse button and drags. When the player moves or turns the avatar with the keyboard axes, the camera keeps its old heading, so the view ends up facing the avatar's side or front. It should swing back smoothly behind the target whenever the avatar is driven by keyboard and the mouse is not steering. The return speed should be adjustable from the inspector.

Right now, in the camera's update, xDeg and yDeg change only inside the branch where the mouse button is held, and only when allowMouseInputX / allowMouseInputY permit it. After that, yDeg is clamped between yMinLimit and yMaxLimit and the scroll wheel drives zoom_in_out. Nothing links xDeg to the target's heading, so turning the avatar with "Horizontal" leaves the camera behind. I plan an else branch on that mouse check. When "Vertical" or "Horizontal" is non-zero, it eases xDeg toward target.eulerAngles.y with Mathf.LerpAngle, scaled by a new public rotationDampening times Time.deltaTime. LerpAngle handles the wrap at 360 degrees, which a plain Lerp would not. I leave yDeg alone, so the pitch the player chose stays, and mouse steering still wins because this sits in the else.

MoveController also needs a look. Its update carries a body.Rotate driven by "Horizontal" times rotateSpeed, which looks like the source of the turn. The movement tests expect 30 degrees after ten frames at rotateSpeed 3, so the turn must happen once, not twice. A test should check that walking forward after a turn brings xDeg close to the target's yaw, and that turning with the mouse held does not snap the camera back.